The service tasks read their settings (database server, base, port, user, encrypted password, and entity values like certificate, key, URL, CUIT and point of sale) through a helper named LeerValor2. The name says nothing about what it reads or how it differs from the plain FuncionesComunes.LeerValor used nearby, so readers keep checking which one to call. We want this reader to have a name that says it reads a service task's configuration, used the same way everywhere. Every task must keep reading the same keys with the same defaults and behave exactly as now.

Each task method here builds an Entorno with EntornoUnico set and ConPool off. It fills Server, Base, Port, User and Pass by calling LeerValor2 with sPath, Tarea, a key and a default. Then it reads the Entidad.* settings the same way: Presentacion.Codigo, Certificado, Clave, Url, CUIT, and in one method PuntoVenta. The helper is called the same way every time. The trouble is only its name. A numeric suffix does not say what it reads. In at least one other file, the FTP settings mix LeerValor2 with FuncionesComunes.LeerValor in the same initializer, so the two look interchangeable when they may not be.

I will rename the helper to LeerValorServicio, which says it reads a service task's setting, and update every call site. The code itself suggests another route: move everything onto FuncionesComunes.LeerValor, since it already takes the same sPath, Tarea, key and default. I am not doing that. I have not confirmed that the two read the configuration the same way, and switching would mix a behaviour change into a rename. Keeping LeerValor2 as a forwarding alias next to the new name is also tempting. But it would leave two names for one thing, which is the confusion I am trying to remove. A clean rename lets the compiler point out any caller I miss. The FTP Host and Puerto reads that already use FuncionesComunes.LeerValor stay as they are.

Behaviour has to stay exactly the same, so every argument carries over unchanged. In this file that means the keys DBSERVER, DBDATABASE, DBPORT, DBUSER and DBPASS. The defaults stay too. Base falls back to "Base de datos" in some methods and "No hay base" in others, and I keep each one where it is and do not unify them. The port still passes through int.Parse with default "1433". A configured but non-numeric port still throws, as it does today. The password default is still encrypted before it is passed in, so DesEncriptarCadena always gets an encrypted value. PuntoVenta still goes through FuncionesComunes.Val and then NNInt16 with default "0", so a missing value still gives point of sale 0.

The other files need the same treatment. That covers the mail/FTP task with its Server/Base/Port/User/Pass keys and all the DatosMail fields. It also covers the novedades service that reads its keys from _ServiceNov constants, including ID_EMP_ADMIN and LOGIN_DEBUG, and the WSLSP task with BD_* and CERT_PATH/KEY_PATH/WS_URL/CUIT. The helper's own definition must be renamed as well. It probably sits in a shared base class or a static helper imported with a using static directive, and that still needs a look. Its XML doc comment needs updating. Any further files that call it must change too, or the build fails.

I also need to check that nothing reaches the helper by string. That means reflection, configuration-driven dispatch, or a reference from another assembly that the compiler would not catch. If the method is public and something outside the project uses it, a plain rename breaks that consumer. In that case an obsolete forwarder might be justified after all, but only then.

For tests, the point is that nothing observable changes. One test should show the renamed reader returns the configured value for a key under a given Tarea. Another should show it returns the supplied default when the key is missing. A third should confirm that an encrypted default password round-trips through DesEncriptarCadena to the plain default. A clean build with no remaining references to LeerValor2 is the main check that the rename is complete.